The rental side of the house-source search is broken in two ways. The first time a user switches to 出租房, prices show with the sale unit "万/套" instead of "元/月", which is misleading. The 户型 filter also does nothing for rentals: picking a room count neither narrows nor empties the rental list, and it quietly changes the second-hand search instead. Rental listings should show "元/月" from the first load, and the 户型 choice should filter rental results the same way it filters second-hand results.

Two separate faults sit in the rental path of this page model. The `_unit` field starts as "万/套", and its summary says that SecondHandChoose and RentalChoose switch it with the trade type. The branch that first loads rental data sets `_IsSecond = false` and initialises the public rental list when `RentalHouseList` is empty, but it never touches `Unit`. If the user reaches the rental side through that branch before RentalChoose has run, the sale unit stays and rents show as "万/套". Setting `Unit = "元/月"` in that branch, next to the `_IsSecond` flip, fixes it. I also need to update the `_unit` summary so it names the rental first load as a place that switches the unit.

The 户型 handler is worse. In its rental `else` branch it switches on `_rentalFilter.TradeType`, but the cases are `RealtyType.Residence`, `Store` and `Office`. A trade type compared against realty-type constants probably never hits `Residence`. Even if it did, every add after the Residence reset writes to `_secondFilter.HouseTypes`, and the Store and Office cases reset `_secondFilter.HouseTypes` too. So the rental filter keeps whatever house types it had, the second-hand filter picks up rental selections, and the refresh through `IsRefreshing_RentalHouseListV` runs with an unchanged rental query. This looks like the second-hand branch was copied and only partly renamed.

The fix is to switch on `_rentalFilter.RealtyType` and send every write in that branch to `_rentalFilter`. That covers the "5居及以上" expansion to 5 through 9, the "3-5居", "6-8居" and "8居以上" ranges, the single `selectedItem.Id` add, and the Store and Office resets. I considered pulling the mapping into one helper that takes a filter, since both branches hold the same title-to-room logic. That is a bigger refactor than this bug needs, so I'll keep the two branches parallel and just make the rental one point at its own filter. The Residence case already resets `_rentalFilter.HouseTypes` before adding, so repeated selections replace the old choice rather than piling up. The Store and Office cases clear house types entirely, which matches the second-hand side.

One more thing to check is whether `_rentalFilter.RealtyType` is actually filled for the rental search. If it is left unset, the switch would fall through silently and the filter would still do nothing.

The UI test should cover both fixes from the user's side. From the search page it toggles "二手房" to 出租房, searches "淮海", opens "淮海公寓", and asserts a price label of "8500元/月". That proves the unit is right on the first rental load. Then it picks 一室 under 户型 and expects "暂无可查询房源!", because that rental has three rooms. Picking 三室 should bring back the "8500元/月" label without the empty message. Those two steps together show the rental filter is actually narrowing the results.